The inspection hub shows "✓ 验货与实际货物已按当前成交条件确认。" even when an order has no inspection recorded yet. An empty order should not look confirmed. When nothing has been inspected, the hub should say plainly that no inspection has been recorded. Existing blocking messages and the note that prepared goods are not yet shipped should stay as they are.

In Reload, the status text comes from session.Inspection.ShippingBlock(order). When that returns null, it falls back to the green confirmation. A null block probably also happens when there are no inspections at all, because there is nothing to block on. So a brand-new order reads as verified, which misleads anyone deciding whether goods can move. I could change ShippingBlock to return a message when inspections are empty. But that method likely drives real shipping decisions elsewhere, so its meaning still needs a look before I touch it. The safer fix is local to the hub's display: when there is no block, check whether Inspections(order) has length zero, and if so show "尚未记录验货。" instead of the tick.

A block message, when present, still wins. The "准备好的货物不等于已经发运。" suffix is appended unchanged. A test should pin three cases: an order with no inspections shows the not-recorded text, an order with a blocking condition shows the block, and an order that is inspected and cleared shows the confirmation.